The script runner's window code is harder to read than it should be. The default pause hotkey is written as bare numbers, so nobody can tell which keys it means without a key-code table. The key-recording block names its query "enumerable" and wraps it in needless casts. The key-list sizing uses an odd helper array. The script callbacks are wired up with long, cast-heavy combine calls. I want this tidied so a reader can follow it at a glance. Behaviour must not change: the same default keys, the same recording and the same output, suspend and stop hooks.

The default hotkey table `DefaultPauseKeys` holds 19, 114 and 145. In the Windows Forms `Keys` enumeration these are Pause, F3 and Scroll Lock. I will write them as `(byte)Keys.Pause`, `(byte)Keys.F3` and `(byte)Keys.Scroll`, so the code states its intent and keeps the same byte values. All three values fit in a byte, so the casts lose nothing. The file already uses `MethodInvoker`, so the forms namespace is probably imported and `Keys` needs no extra using. I still need to confirm that when I build.

In the recording block, the query of pressed keys is built over `SeqGen(256, ...)`, filtered by `NGetKeyState(p) & 128`. It has an explicit `IEnumerable<byte>` cast and an extra byte cast around the masked value. The mask result is either 0 or 128, so comparing it to 128 without the byte cast gives the same answer. The cast on `SeqGen` is probably redundant, because `Where` is called on it either way; the compiler will confirm this. I will rename the variable to `downKeys`, since it is reused in four places: the wait-for-release loop, the wait-for-press loop, the first snapshot before the accumulation loop and the accumulation loop itself. One detail matters here. The query must stay lazy, because each `Any()` and `ToList()` call has to take a fresh snapshot of the key states. I must not turn it into a materialised list, or the loops would spin forever on stale data. Renaming and dropping casts keeps it deferred.

In `RefreshKeyList`, a `source` char array holding only '\n' is declared near the top and used once, many lines later, in `kl.Split(source)`. Passing '\n' straight to `Split` splits on the same character. The line count and therefore the height formula, `Min(parts * 13 + 5, ...)`, are unchanged. The comment's example of 3 keys giving 4 parts and 57 pixels still holds. I will remove the now-unused array.

The three hookups on `scr` (`Output`, `susp_called` and `stoped`) use `Delegate.Combine` with explicit casts to `StmParser`'s callback types. The `+=` operator on a delegate field or event compiles to the same combine, and the method-group conversion to `AppendOutput`, `SuspendOnCallback` and `Halt` is inferred. So I will use `+=`. If any of these are declared as events rather than fields, `+=` is in fact the only form that works from outside the class. Either way the hookups run in the same order, before `scr_thr.Start()`, so no callback is missed.

Nothing outside this file needs to change. A check should pin down a few things. `DefaultPauseKeys` must still equal 19, 114 and 145 in that order. Recording a new hotkey must still ignore the clicking mouse button and capture every key held during the gesture, sorted. The key list height must still follow the line count. Output text, suspend requests and script stop must still reach the window, and stop must still halt the process.